Searching returns by period currently ignores the end of the period. A deposit made today still shows up when asking for January to March 2024. Period searches should only return items that fall inside both bounds, and an empty end should still mean "no upper limit". Clients rely on these ranges to fetch exactly the returns for a period.

The test deposits a DSN, which is stamped with today's date. It then calls RechercherParPlage for "2024-01" to "2024-03" and expects that deposit back. That only passes because the end bound is not applied. So the test currently locks in the wrong behaviour. The filtering probably needs to compare each return's date against the "fin" bound as well as "debut". Whether that happens in the API or in the test server still needs a look. The CRM download by date in the teledeclaration tests has the same problem, so both should be fixed together.

In this test I want the range to end at the current month, built from DateTime.Today as "yyyy-MM". That way the deposit falls inside the range, and I check that the "debut" attribute and the single returned id are unchanged. Then I run a second search for "2024-01" to "2024-03" and assert it has no "retour" elements. This pins down that the upper bound really excludes later items. DepotParPlage is still called with an empty end, which keeps the open-ended case covered. One small risk: a run that crosses midnight at the end of a month could see a different "today" for the deposit and for the bound.